The cut-list state names are inconsistent. Code uses Excluded, Removed, SkipLineItem, Unchanged, Default and NewItem where the model means Deleted, Generated and Added. The merge of user modifications into generated cuts should use one consistent set of names, so that user deletions are handled correctly and the code reads clearly.

In the merge loop, each modification is deep-copied and keyed. Anything not marked CutListItemState.Excluded becomes Modified if its key matches a generated cut, or Added if it does not. Otherwise it replaces the matching generated cut at the same position, found by reference, and is dropped when there is no match. The enum is settling on Generated, Added, Modified and Deleted, and callers such as the delete handler in the job cut-list view model already set Deleted. So the merge has to test for Deleted, or a user deletion would be treated as a modification. I am renaming the check rather than adding an alias, because keeping two names for one state is what caused the drift.

The comments need the same wording. The IsExcluded properties, the row style selector and the cut-list export filters all have to point at Deleted or Generated too, while the glass export filter points at GlassCutState.Excluded. Other files probably still refer to the old names, so the build will catch what remains. A test should cover three cases: a Deleted modification with a matching key replaces the generated cut in place, one without a match is dropped, and a non-deleted modification with an unknown key is appended as Added.